The form's private helper that turns a picked address into a location parameter is called Location. That name probably clashes with the form's inherited Location property and reads like a property. Give it a clear verb-style name so behaviour stays unchanged.

The form class has a private static generic helper, Location<T>, where T is a LocationParameter. It builds a T from an Address, copying latitude and longitude and writing the description as name1, a comma, and the city. The send handler uses it twice. It maps the destination when one is set, and it maps each entry in waypoints through Select as a method group. The class is probably a WinForms form, so the helper likely hides the inherited Control.Location property. That hiding draws a warning and makes code that touches Location inside the class easy to misread, which matters now that MainForm gets driven directly from tests.

Renaming the helper to ToLocation<T> fixes the collision and describes what it does. Both call sites need to change with it, including the method-group use in Select. The null check on destination stays as it is. No test is needed for the rename itself. The send test that posts a destination order with waypoints should still see the same descriptions and coordinates.